Tidy up the test host that builds scenes and sends simulated input. The scene table is open for any code to modify, although only the host should manage it. The event sender quietly does nothing when given no target object, which can hide broken setups. The drag helper also redoes the same work inside its loop.

Right now `Scenes` is a public mutable dictionary, so other code could add or replace scene builders without going through the host. Making it private keeps the host as the only owner. I still need to check whether anything outside the class touches `Scenes` directly. If something does, it needs another route in. Next, `Send<T>` starts its walk up the parents with a null check on `go`, and when `go` is null the loop never runs. A drag or click aimed at a missing object then passes with no error. Without the check, a null `go` throws right away, which is what a test harness should do.

In the drag helper, `e.delta` is assigned `(to - from) / 10` on every pass of the loop. That value is the same each time, so I set it once before the loop. Each step's drag event still carries the same delta. A test should check that every `OnDrag` call sees equal deltas that add up to `to - from`. It should also check that calling `Send` with a null object now fails instead of being ignored.